Address search loads every address once, on the first search, and keeps using that list. An address saved or deleted afterwards never shows up in, or disappears from, search results. Searches should reflect repository changes without losing the benefit of caching.

Right now LoadDataIfNeeded fills m_Items from m_AddressRepository.FindAll() only when it is Nothing, and nothing ever clears it. The existing comment already admits that later repository changes are not seen. Because AddressRepository raises a ChangeNotification event, probably on save and delete (I should confirm where it fires), I can subscribe in the constructor and set m_Items back to Nothing. The next search then reloads lazily. Dropping the cache entirely would make every search call FindAll. Refreshing right inside the handler would do the reload work on the repository's thread, and it might run even when nobody searches again.

The handler takes m_SyncLock before clearing. I need to check that LoadDataIfNeeded and the search paths hold the same lock. If they don't, a search could read m_Items while it is being nulled. The subscription ties the search object's lifetime to the repository, which is probably acceptable here. I'll update the comment. A test should run a search, save or delete an address through the repository, search again, and see the change. It should also assert that FindAll is not called again when nothing has changed.